Three bugs in the reference system services. First, deserializing a coordinate system from JSON fails whenever the payload is a geographic or geocentric system. The same goes for angular units. An earlier failed attempt consumes the stream, so the later attempts read nothing. Second, a new ProjectedCoordinateSystem takes its unit from the geographic system instead of the storage unit the caller passes in. Third, the ellipsoid's InverseFlattening property returns the wrong value: it is not 1/f. Each of these should behave as expected so that coordinate systems round-trip correctly and geodetic calculations use correct parameters.

The JSON parsing helpers try one DataContractJsonSerializer after another on the same MemoryStream `ms`, each inside its own try, and move on when one throws. A failed ReadObject leaves the stream position wherever it stopped reading, often at or near the end. So the fallback for GeographicCoordinateSystem, then the one for GeocentricCoordinateSystem, and the AngularUnit fallback later in the file all start mid-stream and fail. The fix is to set `ms.Position = 0` before each of these later attempts. A MemoryStream is seekable, so that is cheap and enough. Building a fresh stream from the original text for every attempt would also work, but it is more churn for the same effect. I should check whether the first attempt in each helper also needs the reset. It probably does not, since the stream is newly built there.

The ProjectedCoordinateSystem constructor accepts a `storageUnit` but passes `geographicCoordinateSystem.Unit` to the base. That is an angular unit, which is wrong for a projected system, and the summary comment even says storageUnit is not used. I will pass `storageUnit` to the base and reword the comment to match. Callers that relied on the old behaviour probably don't exist, but the constructors' call sites still need a look.

InverseFlattening currently computes (a−b)/b. That is neither f nor 1/f. The correct value is a/(a−b), the reciprocal of the Flattening property right beside it. A sphere, where a equals b, will divide by zero and give infinity, which is the usual convention, so I will leave that as is.

Tests should pin down five things. A geographic JSON payload deserializes through the fallback path. A geocentric one and an angular unit do the same. A projected system's Unit equals the storageUnit passed in. For WGS84 axes, InverseFlattening comes out near 298.257223563 and equals 1/Flattening.